The full results screen crashes when the loaded results contain no test flagged as best, for example when the unit names a best test that was never loaded. It also ignores load errors. Instead it should open without the table. Any results still go to the chart.

Right now GetTestResultsCallback takes the first result with IsBestTest true through FirstOrDefault and immediately builds a ResultsTableViewModel from TestResult.Id. When nothing is flagged, TestResult is null and that dereference throws. The ex argument is never looked at, so after a failed load it goes on using results, which is probably null or empty as well. The fix has two parts. First, return early when ex is set, so a failed load leaves the screen empty. Second, build SubVm only when a best result exists. I still want to send the FillGraphWithValues message in that case so the chart shows whatever did load. Skipping everything on a null best test would throw away useful data.

The table view model's own callback has the same problem with a null result, so it needs the same kind of guard for a failure or an empty result. A test should load only test 1 while the unit names test 2 as best, then build FullResultsViewModel and assert that both TestResult and SubVm are null, with no exception.